The example program that saves a user's preferences works on its first run against the local PostgreSQL database but fails on every later run, because the preferences already exist. Running the example repeatedly should update the stored preferences and still read them back.

Today Program builds a fresh IPreferences through ServerApplication.NewComponent, sets ObjectKey to the user name and ObjectType to "Example", then calls SavePrefs straight away. A fresh object does not know about an existing row for that owner and type. Saving from such a "twin" is expected to fail rather than overwrite, and a test elsewhere pins that. So once a run has stored preferences, the next run's SavePrefs fails and the example reports failure. I keep that rule in the component rather than turning SavePrefs into an upsert or deleting the old row first.

The fix belongs in the example: call LoadPrefs before saving, so the object picks up the stored record and SavePrefs updates it. I fold in the load result only when it has failed, and I ignore the loaded XmlDocument. I still need to confirm that LoadPrefs succeeds when nothing is stored yet, or the first run would break. The doc comment should say why the load comes first.